Two problems show up when the same operation instance is reused and when a synchronize runs. When a primary key is given as an expression but the columns come from auto-mapping, the key does not land on the mapped column, because keys are resolved before auto-mapping fills the mappings in. Row counts from an earlier run also stay on the instance and leak into the next one. On top of that, the delete and soft-delete steps of a synchronize start as if a user had called the public bulk delete or update. Each run should report only its own counts, and key expressions should work with auto-mapped columns.

Today PrepareOperation sets RowsAffected to -1 and then resolves LambdaPrimaryKeyExpression and the synchronize delete key subset. It then validates source names, resolved destinations and unique destinations, and only after that runs auto-mapping, and only when HasMappings is false. So with no explicit mappings, the key expression is resolved against an empty mapping set and cannot mark the column that auto-mapping later creates. The validations also run before the mappings exist. Resetting only RowsAffected leaves the rest of the result state from a previous run in place. I will create a fresh ResultInfo at the start of every prepare, so each run counts its own rows.

I will move the key resolution and the three validations to after the auto-mapping block, so they see the final mapping set. The comment needs to say why the order matters, so nobody swaps it back. For the synchronize steps, the providers (ExecutorBase and the MySQL provider, probably others) build a child operation and call BulkUpdate or BulkDelete on it. That repeats the work of a top-level call even though a parent operation is already running. I will add an internal entry point that takes the parent and the action, sets Action, calls PrepareOperation(true) and runs only when prepare returns true. That keeps the existing early exit for an empty source or an update with nothing to set. The parent parameter is unused for now, but it documents the relationship. In the same pass the providers switch their UseAudit checks to IsValidationRequired. I still need to check that this property means the same thing for child operations.

Tests should cover four cases. A key expression with auto-mapping by name should produce the right key column. Two consecutive runs on one instance should report independent counts. A synchronize with delete should report correct rows and output. A soft delete with nothing to update should be a no-op.